The four add/delete row and column handlers in the test table editor read the row or column number from the edit dialog and wrap each read in an explicit integer cast. These casts do nothing and add noise. They also suggest a type mismatch that does not exist, which misleads anyone reading the indexing logic. Analyzers may flag them as redundant. I want the handlers to read the dialog's numbers directly, with no change to which row or column is inserted or deleted.

Each handler reads `m_testTableEditForm.ColNumber` or `RowNumber` and casts it to int before use. The delete handlers treat the value as 1-based and subtract one when indexing (`deleteCol - 1`, `RowStyles.RemoveAt(deleteRow - 1)`). The insert handlers use it directly as a zero-based position (`RowStyles.Insert(insertIndex, ...)`). No other file changes with this one, so the plain assignments to int only compile if those properties already return int or something that converts to int implicitly. Probably they are int, which makes the casts redundant. They may be left over from a time when the values came straight from a numeric control.

The fix is to drop the casts and assign the property directly to the local. I keep the locals and the comments that explain the differing 1-based and zero-based conventions. Those comments carry the real subtlety here, and the cast only drew attention away from them. I am not changing the indexing arithmetic, even though the mixed conventions look odd. That would be a change in behaviour, and this is meant to be a pure cleanup.

One edge case is the property type. If it were long or decimal, removing the cast would fail to compile rather than silently change behaviour, so the build itself confirms the assumption. I still need to check the property declarations on the edit form. Tests should pin down that adding and deleting rows and columns at the first, middle and last positions give the same table layout and RowCount/ColumnCount as before.